The property-type checks across PartsEntity use PartsDataTypes names that no longer describe what they mean. "StemCode" is used for any user-editable property, "DoubleType" for read-only ones such as every external column, "NoDataType" for "unresolved", and "CodeType" for internal system values like AggregateGroupKey. This makes the editability rules hard to read and easy to get wrong. The wanted outcome is that every use in this class reads in terms of access: read-write, read-only, system-only and none. Behaviour must stay exactly the same.

Today PartsEntity decides how a property is presented and stored by its PartsDataTypes value. TryGetPropertyType returns StemCode for PartsCode, PartsSubCode, 名称 and, depending on the folder class, 型番. It returns DoubleType for 型番 in one folder branch and for any key found in the external property settings. When nothing resolves, it returns NoDataType with false. The property-state logic then maps StemCode to DbEntity.PropertyState.Normal and DoubleType to PropertyState.ReadOnly. The same pairing appears in the Parametric branch and in the two filters that build property ID lists. So these names already act as access levels. Only the labels say "stem code" and "double".

That mismatch is the whole problem. The existing comments have to explain it: "every external column reports DoubleType, whatever its content", and "editable stem-code properties are shown as Visibility". A reader who takes DoubleType literally would expect a numeric check. The real question is whether the user may edit the property. CodeType has the same issue, since it is only used to store AggregateGroupKey as a value the system sets itself.

I am replacing the names at every use site with access-level names. StemCode becomes ReadWrite, DoubleType becomes ReadOnly, NoDataType becomes None and CodeType becomes SystemOnly. I am not adding a helper such as "IsEditable(type)". The comparisons are spread across SetData calls, TryGetPropertyType branches, the property-state switch and the ID filters. Folding them into a helper would change the structure and risk changing behaviour, which is not wanted here. A straight rename keeps every condition's shape identical, and each comparison reads correctly as it stands.

Before I do this I need to check the PartsDataTypes definition. It must expose ReadWrite, ReadOnly, None and SystemOnly with the same underlying values as the old members. The stored data and ParametricDatas.GetType/TryGetType results depend on those values. If the new names are new members with different numbers, persisted PartsDatas would be misread. I also want to look for other callers of these members outside this class. PartsDatas and the folder parametric data probably compare against them too, and those should move to the new names for consistency.

I will update the doc comment on TryGetPropertyType and the PropertyState comment, since they name the types directly. A couple of inline comments still mention DoubleType and StemCode. They are harmless but are worth updating when convenient. Edge cases to watch are the default initialisations to None before TryGetPropertyType and ContainsExternalProperty. They are only sentinels, but they must still equal whatever the unresolved path returns. The "!= ReadOnly && != ReadWrite" filter must keep excluding None and SystemOnly.

A test should fix behaviour, not names. For an item in each folder class it should check the type and the resulting PropertyState for 名称, 型番, PartsCode and PartsSubCode. It should confirm that an external-property key yields ReadOnly and PropertyState.ReadOnly, and that an unknown key yields None with a false return. It should also confirm that AggregateGroupKey is stored as SystemOnly and stays out of the property ID list. These results should match what the class produced before the rename.